The login pages send an already signed-in user to whatever ReturnUrl they are given, even a full address on another site. Only same-site paths should be followed; anything else should just show the page. The registration confirmation emails also repeat the user's password in the body, and they should not. The English registration endpoint and the English phone sign-in also accept a mobile number without an SMS code, unlike their Chinese counterparts. Both should require a valid code first. The integration tests need to cover all of this so none of it slips back.

Today the login actions, Sign_Merchant and the Login.aspx route among them, redirect a signed-in user whenever ReturnUrl is non-blank, because the check is only String.IsNullOrWhiteSpace. I am switching that to Url.IsLocalUrl. An absolute address to another host is then ignored and the page renders normally, while a relative path like /Account/index still redirects. I prefer this over a hand-written prefix check on "/", because IsLocalUrl already rejects forms like "//host" and backslash variants that a simple prefix test would miss. The same condition appears in more than one controller's Sign action, so each of them needs the change, not only one.

In the login test, which already asserts that Login.aspx sends ReturnUrl=/Account/index to that path, I add the mirror cases. An encoded https address on Login.aspx must come back 200 instead of a redirect. Sign_Merchant with cid=T4 and bid=1 must return 200 for the external ReturnUrl and still redirect to /Account/index for the local one. The local case matters as much as the external one, because it proves the stricter check did not break the normal flow.

The Chinese Register mail body currently has a "会员登陆密码：" line with the raw password. Removing that line is simple. The test already waits until the mail log shows the login-name line, so at that point I can assert that the password line with Test1234abc is absent. The English RegisterEn body probably has a matching "Member login password:" line that needs the same treatment; that still needs a look when I edit the controller. For English I poll for "Member login name:t4regen@example.com" and then assert the password line is missing. That poll only waits and does not assert that the mail arrived, so the DoesNotContain check is only strong if the mail really gets there.

RegisterEn and SignPhoneEN currently accept a mobile number and act on it with no SMS code. I am adding a validateCode parameter and calling the existing CheckMobileValidateCodeUser helper, with type 6 for English registration and type 1 for phone sign-in. I reuse the helper rather than writing new lookup logic so the expiry and error text stay the same as in the Chinese paths. In RegisterEn the check goes after the mobile-already-registered check and before _accountService.Register, so no account is created on a bad code.

For the tests, I pin down that a wrong code ("000000") returns -1 with "验证失败,请重新获取验证码". Then I insert a row into MobileValidateCode_User with inputTime NOW() and the matching type, retry, and expect "registration success". For SignPhoneEN I use a fresh Site instance so its cookies do not mix with the earlier Chinese sign-in in the same test. I check the rejection first, then "login successful", and then GetLoginStatus returning T4wx, which confirms the session really belongs to the chosen user name.

Any front-end form that posts to these two English endpoints will also need to send validateCode. I should check the views for that, or real users will get the verification error.